After this boss is killed, the win screen that should appear about 1.6 seconds later never shows, so the level cannot finish properly. Killing a boss should always show that screen, and no leftover attack or movement behaviour should fire afterwards.

In the death handler, `IsDie` is set and the code reads the "Mode" preference. One of its branches schedules `ShowWin` with `Invoke` after 1.6f. Only after the whole mode check does the handler call `CancelInvoke()`. That call clears every pending invoke on the behaviour, so it also removes the `ShowWin` that was just scheduled. `CamOn` survives only because it is scheduled after the cancel. The cancel is really meant for the boss's own repeating invokes, probably the movement and attack timers.

I'll move `CancelInvoke()` to just after `IsDie = true`, before the mode check. It still clears everything the boss had pending. I could cancel each behaviour by name instead, but I would have to list every invoked method and keep that list current. Moving the call keeps one broad cancel with an ordering that is easy to check, and it matches the fix in Boss1, Boss1_2, Boss2, MiniBoss3 and MiniBoss4. `StopAllCoroutines` stays where it is, since coroutines are separate from invokes.

A test should kill the boss in the mode that schedules `ShowWin` and check that the win screen appears and the camera comes back on. It should also check that no attack or move invoke runs after death.